After winning the last boss battle (B7_SPB_04), returning to the field should play the queued flash movie 47 in the Movie scene and then carry on to the result screen. Today that path does not reliably reach the movie and move on, so the ending can stall. It should play through.

When a battle is won, FieldManager.Enter runs with EnterMode set to BATTLE_WIN. If FlashMovie holds a number, entering the field should hand off to the Movie scene. There the main camera plays that movie, and afterwards the game goes to the next scene. For B7_SPB_04 the next scene should be BattleResult. Movie 46 sets the queued number to 47, so 47 is the case to handle. I still need to check where the Movie scene looks up its camera and chooses its follow-up scene. That is probably where the last-boss case breaks, either because the movie is not found on the main camera or because the wrong scene follows.

I'm fixing this inside the existing movie and field flow rather than adding a special case in the battle end code. That keeps every movie on one route. The test starts from the title through BattleTests.FromTheTitle. It sets FlashMovie to 47, creates the battle params for B7_SPB_04, enters the field as a battle win, and runs the host. It checks two things: after 2 frames the loaded level is "Movie", and after 120 more frames it is "BattleResult".